In the SLO field mapper, the local variable that holds the manufacturer dictionary entries (field "ID_PROD") is named ID_MAG. That is the name of the store field, which is also set on the same object, so the code reads as if a store entry were being built. Rename it so the name matches what the variable holds. Behaviour must stay exactly the same.

Right now the mapper calls Map_ID_FOR_PLT, then builds two SLO entries with NAZWA_POLA set to "ID_PROD". The first uses Configuration.DefaultManufacturer as both IDENTYFIKATOR and NAZWA, and the second uses the literal "KPKON". Both entries go into _dataSLO, and then Map_ID_JED runs. The variable holding them is called ID_MAG, but each object also sets its own ID_MAG property to Configuration.StoreSymbol. Seeing ID_MAG = new SLO { ID_MAG = ... } easily leads a reader to think a store entry is being created, when these are manufacturer entries. That matters here because the comment stresses that the order of entries is significant.

The fix is to rename the local variable to ID_PROD, matching the NAZWA_POLA value. I keep the reassign-and-add pattern rather than splitting it into two variables or a loop, so the change stays purely cosmetic. The ID_MAG property initializers stay as they are, since they are the store field. The variable is local, so nothing else needs to change. A test should only confirm that _dataSLO still holds the same entries in the same order: the payment forms, then the default manufacturer, then KPKON, then the units.